The "Utility:Service Loc Relations" check on the relations sub-form is set up with the wrong key column, so its results do not line up with the rows that query returns. It should use the column that actually identifies those rows, so users can act on them.

Each relation check on this form is a list holding a label, the rows from a query, a false flag and a column name or an empty string. The column name is probably what the form uses to identify or act on each result. "Utility:Service Loc Relations" pairs QueryPolyUtilities() with SERV_ID. The rows from that query are probably identified by account number, which would explain why the check's results do not line up. The fix is to point that entry at ACCT_NO. I will change only the column name, not the query, since the query's output is probably right and only the key given to the form is off.

I still need to confirm against QueryPolyUtilities() that ACCT_NO is a column it returns. "Utility:Account Relations" with QueryPolyUtilitiesAlt() and SERV_ID looks like its mirror, and it is worth checking in the same way, but I will leave it unless its query shows a mismatch. A test should run this check against data with a known bad utility and service-location link and assert that each result resolves through its ACCT_NO value.